The Mettler CargoScan scale model misbehaves in several ways. Any baud rate above 32767, such as 38400, 57600 or 115200, is silently ignored and the port opens at 9600. An unreadable data-bits setting falls back to 1 instead of a usable value. Error codes the scale reports in its weight and dimension error fields are never noticed, so faulty readings pass as good ones. Returned results carry no weight or dimension units.

Reading a reply should honour these settings, report scale errors and fill in units. Reply parsing should be testable without a physical scale or COM port. The file also needs to build against the newer Unity package namespace.

Right now the read path holds the baud rate in a short and parses the BaudRate setting with short.TryParse. Any common rate above 32767 fails to parse and falls back to 9600, with no visible error. I will keep the baud rate in an int and parse it with int.TryParse into its own variable, since the shared short temp cannot hold such values. The timeout stays a short, and so does data bits, because both fit. Data bits currently defaults to 1, which no serial port accepts. I am changing it to 8 and updating the comment so the fallback is stated correctly. ComPortReader.ChangePortSettings still needs a look to confirm it accepts an int baud rate rather than narrowing it again.

The error check is plainly broken. string.Format("0000", field) has no placeholder, so WeightResults and DimResults always come out as "0000" whatever the scale sent. The later comparison against "0000" can therefore never fire. Using "{0}" lets the actual field text through, so a nonzero code is detected. One edge case to keep in mind is that the comparison is an exact string match. A field with surrounding spaces, or "0" rather than "0000", would now count as an error. That is probably correct for this device, but it should be checked against real replies.

I don't want to mock the COM port just to test parsing. I will split everything after the read into a public method that takes the reply string and the result object and returns the filled result, and the read method returns through it. While there, I will set result.Units and result.Dimensions.Units from SelectedWeightType and SelectedDimUnitType, so callers stop getting unset units. The types of those settings should be checked against the result properties.

The namespace change from Microsoft.Practices.Unity to Unity is part of a package upgrade that touches many files. Here it only needs the using line swapped.

Tests should feed sample comma-separated replies into the parsing method. A reply with "0000" in both error fields should give error-free results with the expected rounded dimensions and the configured units. A nonzero code in either error field should throw. A BaudRate setting of "115200" should survive parsing, and a garbage DataBits setting should fall back to 8.